The course library breaks in several ways outside a plain Windows setup and on updates. The cached library path is built with a backslash, so it only works where that is the path separator. When a course is updated, its stale cached JSON stays on disk. With no network and no cached library, loading crashes instead of just finding no courses. Courses that the list marks as non-looping still loop. The library should load, refresh and fall back reliably, and should honour the list's loop setting.

The constructor builds `localCourseLibraryFileName` by joining `localFilesPath` and `COURSE_LIBRARY_FILE_NAME` with a backslash. The script now passes a courses folder that ends in "/", and the tests pass a temp folder with a trailing "/", so a forward slash is the separator that works everywhere. The doubled slash this gives is harmless. In the update loop, two cached files get deleted for an outdated course. The second delete uses `localFileName(cInfoLocal)` as is. That is probably the bare name, while the course JSON sits beside it with a ".json" extension, so the stale JSON is never removed. Adding the extension there fixes it.

When the remote download fails, the fallback calls `DeserializeCourseLibrary()` and then sets `Local` and `Ready` on the result without checking it. On a first run with no cached file, that result is probably null, and the handler throws. The later `if (CourseLib != null)` check already expects a null library, so I only guard the two assignments and leave the rest of the flow as it is.

`LoadCourse` copies `LoopActive` straight into `course.Loop`, so the saved `Loop` flag from the list never has any effect. I want a course to loop only when the list allows it and the runtime setting is on, and the doc comment should say so. Reverse still combines the list entry and the caller with OR, which is right. Tests should cover a download into a fresh folder, a refresh that removes the old JSON, a failed download with no cache that raises no exception, and each combination of `Loop` and `LoopActive`.